The NS3459 export no longer builds against the current v2012 library: several enumeration members the exporter relies on have been renamed or dropped. In particular, a non-hierarchical post-number-plan structure must map to the member the library now offers, so exports keep working.

When the exporter builds the NstPostnrplan, it sets Struktur from PostNrPlaner.Struktur. The string "Hierarkisk" maps to NseStruktur.Hierarkisk, and every other value maps to NseStruktur.Parallell. The library's NseStruktur now uses Flat for the non-hierarchical case, so I switch that fallback branch to Flat and keep the ternary as it is. I considered mapping each string explicitly, but the model only separates "Hierarkisk" from everything else. Adding new branches would change behaviour for unexpected strings, which still fall to the non-hierarchical member. The comparison stays exact and case-sensitive, as it is now.

The same library change affects other places. TranslateType in HelpFunctions needs Element mapped to Element and Fagkapittel mapped in place of Okonomiansvar. The AndreKrav text and group members also change, and the using directives need adjusting. A test should check that "Hierarkisk" still produces Hierarkisk and that any other value, including an empty string, produces Flat in the exported plan.